Every method in this part of the SgunServiceBusiness partial class throws NotImplementedException. That covers regionals and their cities, applications and their services, associates and non-associates, colleges, job roles, notifications, mobile device data and the country list. Any client calling these service endpoints fails, so the admin screens and the mobile app cannot work against this backend, and there is nothing for tests to run against. The methods should return real data: listings with search and paging, lookups by id, and saves and removals that report success or an error message. Country names should come from a bundled data file.

Right now every public method in this partial simply throws. That includes GetAplicacaoById, GetAllRegional, SaveFaculdade, UpdateAssociado, SendPushNotification and GetPaises. The model classes they use are empty shells, so there is nothing to work with yet. The model file is gaining real properties. The cadastro models share an ItemCadastroModel base with Id and Nome. The Usuario entity gains CargoId, the associate id lists, SituacaoDocumentoNaoAssociado, DeviceToken and PermissaoCalendario. With those in place I can write behaviour against the in-memory DataStore from the Stubs namespace, which exposes Get, List, Insert, Save, Update, UpdateAll and Delete.

Most methods do the same few things, so I want a small Utilitarios region rather than repeating the logic. Salvar inserts when Id is 0 and otherwise calls Save. It returns Sucesso("Cadastro salvo!") or Erro("O Id é inválido!"). Remover deletes by predicate and fails when nothing was removed. AlterarUsuario wraps DataStore.Update and reports an invalid user id when the update returns null. NaoAssociados filters users who have non-associate ids, the given document situation and a name matching the search. GetNaoAssociadosComPendencia passes "Pendente" and GetNaoAssociadosSemDocumentacao passes null. I rely on the existing Paginar, Contem, Converter, Sucesso and Erro helpers rather than inventing new ones. I still need to check that Contem treats a null search as a match, or the unfiltered listings return nothing.

For the by-id lookups I attach the children at read time. GetAplicacaoById fills Servicos from AplicacaoServicoModel rows with a matching AplicacaoId. GetRegionalById fills Cidades the same way. Both collections are JsonIgnore, so they stay out of the serialized entity. The batch saves SaveCidadeRegional and SaveAplicacaoServico first check that every parent id exists, and only then insert. Because the insert runs inside Select, I must force it with Count(), or nothing is stored. UpdateCargoUsuario lets CargoId 0 through so a role can be cleared, but rejects an unknown positive id. GetUsuariosCargo joins users to roles, so users without a role drop out.

Notifications filter by UsuarioId when the filter carries one and sort newest first. GetLastNotificacoes resolves the user by Guid string and takes the ten most recent. If the Guid is unknown, the null-propagated id matches nothing and the result is an empty list rather than an exception. SendPushNotification stores a notification for each known user. It only calls PushNotification.Enviar when a device token exists, and it returns an error if none of the ids matched. GetAssociadosByUsuario and GetNaoAssociadosByUsuario tolerate a missing user or a null id list through null-conditional checks.

GetPaises reads Dados/Paises.txt under the application base directory. That data file has to ship with the build. Beyond this file I need the using directives for System.IO, System.Linq and Stubs, the model properties mentioned above, and the Stubs data store itself.

Tests in a new CadastrosTests class should pin down the observable behaviour. Saving without an id creates a record and saving with Id 1 updates it. Child rows show up on the parent lookup and disappear after removal. Search narrows regionals case-insensitively ("sud" finding "Sudeste"). GetServicos excludes inactive services. The active-only and complete associate lists differ in count. The pending and undocumented non-associate listings split on SituacaoDocumentoNaoAssociado. The country file yields "Brasil" once copied next to the binaries. Role, notification and push tests should also check the error paths for unknown ids.